Several names in the radar protocol code are misspelled or misleading, and the errors spread from the protocol definitions into every form that uses them. The come-range and go-range SNR limit commands are spelled "SRN" instead of "SNR". The calibration delegate is misspelled, and some get-commands carry names that do not say what they read: one reads the emission power, one reads the frequency or normal mode, one reads all parameters. Anyone reading the code or matching it to the protocol notes gets confused. The names should be corrected across the project with no change to behaviour or to the bytes sent to the radar.

In this form the come-range and go-range SNR limit controls refer to FunctionCode.SetComeRDetectSRNLimit, SetGoRDetectSRNLimit, GetComeRDetectSRNLimit and GetGoRDetectSRNLimit. These names appear in the enable/disable switch, the read handlers that clear the text box and send the get command, and the write handlers that call setAlgoIntParam with a 500 to 2000 range. Everything around them, the controls, the labels and the language keys, already says "SNR". Only the enum member names carry the transposed letters.

The fix is a rename and nothing more. I keep the numeric values of the enum members, so the byte cast in radar.SendCMD puts the same code on the wire. I also leave the 500 and 2000 bounds and the LanguageManager keys as they are. I could add the correct names as aliases next to the old ones, but that leaves two spellings for one command and the typo keeps spreading. A straight rename lets the compiler find every use.

The FunctionCode enum itself needs the same rename, and that file still needs a look. In the radar event class, the events and their delegates become comeRDetectSNRLimitEvent, goRDetectSNRLimitEvent, ComeRDetectSNRLimitDelegate and GoRDetectSNRLimitDelegate, along with their entries in the reply dispatch table. Any subscribers to those events probably live in forms like this one and have to follow. The same pass fixes the RadarCalibrationDelegate spelling. It also renames GetEmissionMode to GetEmissionPower, GetVRange to GetFreqOrNormalMode, and GetRadarState to GetAllParams, so each name says what the reply carries. The protocol comment that calls reply 125 the GetRadarState reply changes to match.

A test should pin the numeric values of the renamed FunctionCode members, so a rename can never shift a protocol byte. A round trip through the dispatch table with a Set*SNRLimit reply should still raise the renamed event with the decoded u16. A full build is the main check that no old name is left anywhere.